Clean up the particle spawn code in the Rebel namespace. The lines that set the horizontal X and Z velocity from a random angle and force end with a doubled semicolon. It compiles, but it is noise and looks like a typo. It should read cleanly with no change in behaviour.

The spawn code picks p_angle at random between -180 and 180. It picks p_length between check_def.min_force_out and check_def.max_force_out. It then sets p_velocity.X to the sine of the angle in radians times the length, and p_velocity.Z to the cosine times the length. Each of those two statements ends in a stray extra semicolon. C# treats the second semicolon as an empty statement, so the code runs correctly, but a reader may stop and wonder whether something was meant to go there.

The fix is to delete the extra semicolon on both lines and leave the expressions exactly as they are. The tidying elsewhere in the codebase, such as dropping redundant casts around Math.Atan2, is in the same spirit but does not touch this method. There is no behavioural edge case to handle. No test can tell the difference; a clean build is enough.